In the champion league friend ranking list, paging forward and backward gives wrong rank numbers. After going back a page, or forward again after going back, ranks drift. They can repeat or skip, and ties that span a page boundary are numbered inconsistently. The same friend should show the same rank however the list is reached, so the window's first and last ranks and the scores at both ends need to stay correct in both directions.

When a page of friends arrives, the handler renumbers RankSearchPtc.RankList from the current window's edge. Going forward, it starts at MaxFriendRank with CurFriendScore. Going back, it walks the list from the end, starting at MinFriendRank but also with CurFriendScore. After a forward page, MinFriendRank becomes the old MaxFriendRank rather than the rank of the new page's first entry. After a backward page, MaxFriendRank becomes the old MinFriendRank, and CurFriendScore becomes the score reached at the top of the page, not the score of its last entry. The loop probably compares each entry's Point with the running score to decide whether a tie keeps the same rank. So seeding either direction with the wrong end's score, or storing the wrong boundary, misnumbers the next page.

The fix is to track both ends of the visible window, each with a rank and a score. I will add a MinFriendScore field next to CurFriendScore, which stays as the bottom-edge score. In each direction I capture the first or last entry's Rank and Point as the loop passes it. Going forward, that entry's rank and score become MinFriendRank and MinFriendScore. Going back, the last entry's rank and score become MaxFriendRank and CurFriendScore, and the backward walk is seeded from MinFriendScore. Simply reusing the old opposite boundary, as the code does now, cannot work, because the window has moved entirely.

Edge cases: an empty RankList never runs the capture branch, so the boundaries fall back to the previous edge values, which are the initial values of the locals. MinFriendScore starts at int.MaxValue like CurFriendScore. The initial load path probably needs a look to see whether it should set MinFriendScore too. A test should page forward, back and forward again with ties straddling page edges, and check that each friend keeps the same rank every time.